Input scripts that drive the players in tests misfire on mouse actions. A press, release or move followed right away by another line can have the button change or pointer position overwritten before any frame sees it. Scripted clicks and drags must register reliably.

Feed runs every script line whose time has come, in a loop within a single call. Perform sets the mouse position with Input.SetMousePosition and, for anything other than "move", sets button 0 down or up. A button change only shows from the next frame on, though. When lines share a time, or fall due in the same frame at a higher --speed, a press and its release, or a press and the following move, are all applied before any frame reads them. Then a click never happens, or a drag begins at the wrong place.

I can't fix this with timestamps, because speed scaling can squeeze lines together again. Instead I'll count frames. After a mouse line, Perform records waitUntilFrame as Time.frameCount + 2, and Feed also requires Time.frameCount >= waitUntilFrame. That lets the frame that sees the change pass with the pointer still where it was. Perform has to become an instance method to do this. Key lines leave the wait alone. A test should check that a click on Canvas/Play, or a drag onto a lane, really takes effect at high speed.